In the pause page's finish-battle handler, the two request objects are named `req` and `req2`. Readers can't tell from the names which one reports a PVE battle and which reports a PVP match, so they have to check the declared types each time. This matters because the quit and restart paths each pick between them by stage type. The branching is easy to get wrong, for example by calling the PVP request in the PVE branch. The names should say which request each one is. The handler's behaviour must not change: same calls, same arguments, same callbacks.

Right now the handler resets `Jump.bombNum`, fills `supply` through `Jump.AchievementHandler`, and then creates a `ReqBattle` called `req` and a `ReqPVP` called `req2`. It then branches twice. First on `type == 0`, which is quit; otherwise it is restart. Then on whether `Global.Stage_Type` equals `Global.Stage_TypePVE`. In the PVE branches it calls `Finish` on the `ReqBattle`, passing the `PVEFinishQuit` or `PVEFinishRestart` callback and the longer argument list that includes `specialScore`, `diamond` and `purchase`. In the PVP branches it calls `Finish` on the `ReqPVP` with the `PVPFinishQuit` or `PVPFinishRestart` callback and a shorter list. Nothing is broken. The problem is only that `req2` tells you nothing. The only clue to which request is which is the argument shape, and that is a poor thing to rely on when four nearly identical calls sit next to each other.

My plan is to rename them `reqBattle` and `reqPVP` so each name follows its type. I considered moving each construction into the branch that uses it, or pulling out a helper for the repeated `Finish` calls. I'm keeping the scope to a rename. The two-variable structure is not the problem, and a pure rename keeps the review trivial. Both objects are still constructed every time, exactly as before.

Both variables are locals, so the only places to update are their two declarations and the four `Finish` call sites in the quit and restart branches. Each argument list, including the `false, 1, 0` and `false, 0, 0` literals, and each callback stay exactly as they are. The comment above about filling `supply` and the bomb count before sending still holds. No behaviour changes, so there is nothing new to test. The existing check is that quit and restart in both PVE and PVP stages still send the same finish request and reach the matching callback.